Converting a ListViewItem into a ClControlItem_ListViewItem gives the wrong columns. The item's text shows up twice, shifting every later column one place right. The copy also shares sub-item objects with the source item. The converted item should have the same columns as the original and be independent of it.

ClControlItem_ListViewItemFromListViewItem builds the new item from li.Text. A ListViewItem made that way already holds that text as its first sub-item. The loop then adds every entry of li.SubItems, including index 0. So the text appears twice and the result has one more column than the source. It also adds the very same ListViewSubItem instances to a second item. Editing a cell on one item can then change the other, which is not what a copy should do.

I start the loop at index 1 and build a fresh ListViewSubItem for each remaining entry. Each new sub-item is owned by ret and carries the source's Text, ForeColor, BackColor and Font. An item with only its main text simply adds nothing. Tag and the fixed hash code stay as they are, and I update the summary comment to match. A test should check three things: the copy's sub-item count equals the source's, the text and colors match column by column, and changing a sub-item's text on the copy leaves the original alone.